The SimConnect data handler decides which branch to run by comparing request ids against bare numbers: 9101 to 9104 for the vehicle positions, 3, 2 and 1 for the other feeds. The VDGS overshoot messages use bare 100.0 and 0.5 m limits. None of these numbers is tied to where the request is registered or to the other guidance tunables. Changing one in one place can quietly break dispatch or the STOP band. The ids and limits should come from named definitions, and everything the pilot sees and every branch taken should stay exactly as it is now.

Today the handler works through a chain of early-return if blocks. Ids 9101, 9102, 9103 and 9104 route to the four SV2 vehicle position handlers. Id 3 routes to UserLLA for the hangar knobs and id 2 to PlaneTitle. Anything other than 1 is then dropped before the guidance engine runs on the PlaneNum feed. Further down, over_f is classified in a fixed order. Above 100.0 gives TOO FAR, below -0.5 gives BACK, and an absolute value of 0.5 or less gives STOP. Anything left becomes SLOW or GO, split at SLOW_DIST_M, which is already named. The literals are the only link between these branches and the code that registers the requests, and nothing stops the two from drifting apart.

I want each comparison to use the matching REQUESTS member, cast to uint because dwRequestID is unsigned. The overshoot limits become SHOW_MAX_FWD_M and STOP_TOL_M, which matches how SLOW_DIST_M is handled. STOP_TOL_M appears twice: negated for BACK and as the bound on the absolute value for STOP. One constant keeps both edges of the STOP band in step, where two literals could fall out of sync. I could rewrite the chain as a switch on the request id, but that would change the shape of the early returns and the ordering the comments describe. Since the goal is to change no behaviour, I'll keep the if chain.

The main risk is values. Sv2Pos through Sv2Pos4 have to equal 9101 to 9104. UserLLA, PlaneTitle and PlaneNum have to be 3, 2 and 1. SHOW_MAX_FWD_M has to be 100.0 and STOP_TOL_M 0.5. I still need to check the enum and the constant declarations to confirm this, and to confirm that registration uses the same members. The nearby comments that quote "9101 to 9104" and "REQUEST 3" stay correct only if the values hold. The sibling handlers for the traffic scan, SV2 motion, hangar doors and DB proximity get the same treatment, so their constants need the same check.

A test should pin the boundaries exactly. Exactly 100.0 is not TOO FAR, and a value just above it is. Exactly -0.5 and exactly 0.5 are STOP, and a value just below -0.5 is BACK. For dispatch, each id should reach its own branch, and an unknown id should be dropped before PlaneNumData is cast.